On the artwork editing page, picking a font for the company name or postcode, or picking a character size, does not update the artwork. The font and size pickers are bound to the view model but nothing reacts when the choice changes. The font-change handling also takes its size from the picked font's name instead of the chosen character size, so it cannot produce a sensible size. A font or size choice should take effect right away, and each should use the size currently chosen for that field (name or postcode), so users see what they pick.

Around line 160 there is a handler that receives a picker `p` and builds a font description. It takes `FontName` from `p.SelectedItem`, `FontFace` from the matching `Font` in the items source, and `FontSize` from `(int)Single.Parse(p.SelectedItem as string)`. For a font picker the selected item is a font name, so parsing it as a number will fail, or at best give nonsense. The size has to come from the character size picker that belongs to the same field. In the page setup, `FontPickerName`, `FontPickerPostcode`, `NameCharacterSizePicker` and `PostcodeCharacterSizePicker` only get their ItemsSource and SelectedItem bindings. No SelectedIndexChanged handler is attached, so the handler logic probably never runs from these pickers at all.

My fix is a small helper that takes a size picker and returns `ArtworkSizes[sizePicker.SelectedIndex]`, or 0 when `SelectedIndex` is negative (nothing chosen yet). The font handler picks `PostcodeCharacterSizePicker` when `p == FontPickerPostcode` and `NameCharacterSizePicker` otherwise. I index into `ArtworkSizes` rather than parsing the size picker's display string. The picker items are display strings from "ArtworkCharacterSizes", and I assume `ArtworkSizes` is the integer list in the same order. That is worth checking, because an `ArtworkSizes` shorter than the picker's items would throw.

I then attach `NameFont_SelectedIndexChanged` to both font pickers and `NameCharacterSize_SelectedIndexChanged` to both size pickers. One handler per kind of picker is enough, since the font handler tells name from postcode by comparing `p`. The size handler probably does the same; it still needs a look to confirm it handles both pickers. Both handlers are meant to exist in this file already, so nothing else should need changing.

Edge cases: binding sets SelectedItem during setup, so the handlers may fire before the other picker has a selection. That is why the size falls back to 0 when the index is -1, though I should check what a size of 0 does downstream. A test should pin down that choosing a name font uses the name size picker's value and choosing a postcode font uses the postcode one. It should also check that no exception is raised when a font name is not numeric, and that size 0 results when no size is selected.